The portal cooldown code in Input_Control keeps the time since the portal was placed in a variable called timeLeft, and a comment is needed to warn that the name means the opposite. The variable should be named for what it really holds, so the cooldown and shader-offset math reads plainly. Behaviour must stay the same.

In the block that runs while TeleportReady is false, timeLeft is set to Time.time minus TeleportLastTime. That is time elapsed, not time remaining, and the comment above it exists only to say so. The same variable then drives two things. It is compared with playerControl.cooldownPortal to flip TeleportReady and swap in texPortalActive. It is also divided by cooldownPortal, halved, and subtracted from 0.5 to set "_vOffset". Anyone reading "0.5 minus timeLeft" would expect the offset to grow as time runs out, which is the wrong picture. I'm renaming it timeElapsed at every use and dropping the warning comment, since the name now says what the comment said.

I'm not switching to a true remaining-time value and changing the formula, because that would change behaviour. The arithmetic, the strict greater-than comparison and the existing offset comment all stay as they are. Nothing outside this method uses the local, so no other code needs to change. I'd only check by eye that the offset still moves from 0.5 toward 0 and that the ready state still flips once the cooldown passes.